The space marine generation settings don't carry everything the settings views and weapon rules now expect. Those callers read and write the left and right weapon under the WeaponEnum type, but the settings only store them as WeaponEnum2. There is also no place for the power armour choice, the left and right signs, or a fill-chest flag. The generation step has nowhere to record a bionic knee or a list of arm items. Saved settings files must keep loading as before.

Right now the settings class keeps the model's weapons as ModelWeaponLeft2 and ModelWeaponRigth2, both typed WeaponEnum2, and these serialize to XML. The views and the weapon rules work in WeaponEnum. The two enums list the same weapons in the same order, so I don't want a second pair of stored fields that could drift apart from the first. I'll add ModelWeaponLeft and ModelWeaponRigth as properties that cast to and from the existing WeaponEnum2 fields, and mark them XmlIgnore. The XML keeps only the old elements, so existing user files still round-trip. The cast is only correct while the two enums stay aligned. If one of them gains or reorders a member, the mapping breaks silently, so the summary comment needs to state that assumption.

The other serialized additions are PowerArmor, which defaults to PowerArmorEnum.Random so that older files without the element still produce varied armour, plus SignLeft, SignRight and FillChest. SignEnum comes from ChapterGenerator.Common.Enum, and ArmItem needs System.Collections.Generic, so both usings are required. KneeBionic and ArmItem are per-generation scratch state, just like KneeRelief and Arm next to them. They get the same NonSerialized and XmlIgnore pair so they never show up in saved settings. ArmItem has no initializer, so whatever fills it has to create the list first.

Other code still has to be checked: the views that bind to these fields, the rules that set KneeBionic and fill ArmItem, and the code that copies or clones settings between screens. A test should set ModelWeaponLeft and confirm that ModelWeaponLeft2 changes to the matching value. It should serialize and deserialize a settings object and confirm that weapons, PowerArmor, the signs and FillChest survive, while KneeBionic and ArmItem are absent from the XML. It should also load a file with no PowerArmor element and get Random back.